The request transmitter class in Core is spelled `RequestTransmiter`, and its dispatch method is spelled `ProsessCommand`. Every caller, tests included, has to copy those misspellings. That makes the API harder to search and easy to mistype. The type and method should carry correct English names, and behaviour should not change.

Today `cController.requestTransmitter` is a `RequestTransmiter`, and its `ProsessCommand` fills in `command.device` from `core.settings.myExt` when that field is empty, then switches on `command.sender`. This file reaches it in two places. `SendCommandToPBX` calls it directly. When `settings.ext_app` is set, it is also wired as the `ExtAppCommandSendingHandler` for `extApp.EvtCommandSending`. The names are just typos, and leaving them means every new caller keeps spreading them. An `[Obsolete]` forwarding method would keep the old names compiling, but it would keep the typo alive in the public surface. The callers all live in this solution, so I'd rather rename outright.

The class becomes `RequestTransmitter`, and its file moves to match. The method becomes `ProcessCommand`. The field declaration and constructor call in the connection controller change with it. So do the agent-state waiter, the CallView `EvtSendCallCommand` subscribe and unsubscribe pair, and both Server.Tests call sites. The delegate-based `+=`/`-=` in CallView has to name the same method on both sides, or the unsubscribe silently fails to detach. The existing tests that press buttons through `ProcessCommand` should still pass unchanged, because the behaviour is identical. Any reflection or string-based lookup of the old names still needs a search.